In the Batch import code for the Valrobex S2000 PAYMUL format and the related readers, every import error report is called as BabelFiles.BabelError.BabelImportError. This fully qualified form no longer fits how the error helper is reached in this project. The calls should name the helper the way the rest of the code now expects, so that the file builds cleanly. Error behaviour must not change: the same format, file name, message text, error codes ("10010-005", "10010-029") and line numbers are reported at the same points, and reading continues where it does now.

Today the Batch readers report problems through BabelFiles.BabelError.BabelImportError. This happens on a 022 record, which is noted but not interpreted. It happens for unknown record types in the PAYMUL reader's Case Else. In the Velriza section it happens for a record that is not allowed on its level. For unknown tags it uses code "10010-029" and line 0. Each call passes iImportFormat, oCargo.FilenameIn, a message built from the buffer, an error code, three empty strings and either oFile.Line or 0.

The problem is only how the helper is named. Other files changing alongside this one are also dropping the BabelFiles prefix on some types. For example, Payment now declares eDateFormat as DateFormat instead of BabelFiles.DateFormat. That points to these types and helpers now being reached unqualified, probably through the enclosing namespace or an import. So BabelFiles.BabelError in this file probably no longer resolves, or resolves to the wrong place.

I will call BabelError.BabelImportError directly and leave every argument as it is. I could add an alias or import that brings back the old path. That would go against the direction the other files are taking and keep two spellings for one thing. I will not follow the CAppAdmExport pattern here, where BabelFiles.BabelCheque becomes BabelFiles.ChequeType. That is a real rename of an enum, and BabelError keeps its name. I still need to check that BabelError resolves without ambiguity from Partial Public Class Batch. It must not clash with a member or property of the same name on Batch, because that would silently send the calls elsewhere. I also need to search the other partial Batch files and the other classes for any remaining BabelFiles.BabelError uses.

Behaviour has to stay the same. The 022 case still sets its "not programmed" message before reporting. The comment there says bContinue keeps the True set at the top of the loop, so reading goes on with the next line. A test should feed a file with a 022 record, an unknown record type and an unknown tag. It should check that each raises the same error code and message as before, with oFile.Line or 0 as the line.